The Android UI no longer compiles against the updated shared contracts and core library. The signature dialog fragment still uses enum members that are gone or renamed: the old directory values, the initials field types and the signing-by-draw and signing-by-type values. It also passes a plain string to the field value's calculation entry point, which now takes a wrapped value, and its `WebView` references no longer resolve to a single type. The app should build again, with the signature dialog keeping its current behaviour for signing, clearing, switching between type and draw, and sending the result to calculation.

The signature dialog fragment relies on several contract types that have changed under it. When it loads the HTML, it resolves a base URL from `GfDirectory.Applets` so that relative CSS and script references load from local files. It branches on `FieldType.Init` and `FieldType.EInit` to decide the button label, whether the legal disclaimer appears and which text it shows, how much height to reserve, whether the type/draw toggle is shown, and what the done handler sends. It compares `_signatureHelper.SigningMethod` against `SigningByDraw` and sets it to `SigningByDraw` or `SigningByType`. For plain initials it hands the string from `_signatureHelper.GetValue()` straight to `SendToCalc`. None of these match the updated library any more, so the build fails here and in the other UI files that use the same types.

The fix is to move every call site onto the new names rather than adding a compatibility layer in the UI. The directory enum now has `GfDirectory.Files` where this code used `Applets`, and the sibling activities and field views make the same move from `Private` and `NoBackup`. The HTML still only needs a base from which relative assets resolve, but I should check that the CSS and scripts the generated page expects are actually under the files directory. If they are not, the page will render without styling. The signing method values become `SigningMethod.Draw` and `SigningMethod.Type`. That is a straight rename, so draw mode, the clear button and the toggle handlers keep their current logic.

`SendToCalc` now takes a `CalculationFieldValue`. I wrap the string at the call site with `new Client.Core.BusinessLayer.Calculation.CalculationFieldValue(retString)`, using the fully qualified name. That matches how the sketch activity, the barcode helper and the form edit text are updated, and it avoids adding a using that might collide with other names in this file. Adding an overload on the view model would hide the type change and scatter the conversion, so I prefer the explicit wrap.

The `WebView` ambiguity comes from the imports this file already has. `Java.Lang` is already brought in here, and `Math` is aliased for the same reason. An alias `using WebView = Android.Webkit.WebView;` pins the field type without touching any other code.

The field type mapping needs the most care. Both `Init` and `EInit` now map onto `FieldType.eSignatureInitials`, and `eSignature` stays as it is. In the done handler, the button label, the toggle visibility check and the legal text visibility check, the "plain initials" branches now fire for `eSignatureInitials`. As a result the `else if` that picks `ESIGN_INITIALS_LEGAL` probably becomes unreachable, because the earlier check already hides the legal text for that type. The legal height calculation still reserves 80 or 100 for `eSignatureInitials` even though the text is hidden, so the dialog may be sized taller than it needs to be. Whether the new contract still distinguishes plain initials from e-signed initials in some other way, such as `SigningMethod` on the field, needs a look before the remaining branches are trusted.

For tests, I want to pin down three things: the base URL passed to `LoadDataWithBaseURL` comes from the files directory; toggling type and draw sets `SigningMethod.Type` and `SigningMethod.Draw` and the clear action only clears in draw mode; and the initials done path sends a `CalculationFieldValue` whose content equals the helper's returned string. For an `eSignature` field, the dialog should still show the Sign button and `ESIGN_SIGNATURE_LEGAL`. For `eSignatureInitials`, a test should record which button, legal text and reserved height actually result, so that any later decision about that type starts from a known state.